The calculation generator in Cap6 Game6 counts failed attempts without ever resetting the count. After enough failures across a session, every later failed attempt wipes the used-calculation list, so repeats creep back in. Failures should count per calculation, so the list clears only when one calculation really gets stuck.

Right now every rejected candidate bumps `iteration`, and once it reaches MAX_GEN_ITERATIONS the code logs "MAX_GEN_ITTERATIONS reached! Clear buffer!" and clears the used list. Nothing ever sets `iteration` back to zero. The counter therefore accumulates over the whole session rather than per generated calculation. After the threshold is crossed once, every single rejection clears `UsedCalcs`, and duplicate avoidance quietly stops working. The existing comment already admits this.

The fix is to zero `iteration` at the point a calculation is accepted, right after `calcString` goes into `UsedCalcs`. That is where "one calculation's attempts" naturally ends. I could reset it inside the clear branch instead, but that still lets failures from earlier calculations add up, so the acceptance point is the right place. I'll also rewrite the comment. Whether `iteration` needs resetting at game start or restart probably still needs a look elsewhere. A test should show that many calculations each accepted after a few failures never trigger a clear, while a single calculation failing MAX_GEN_ITERATIONS times in a row does.